When a processor such as DepartmentProcessor has no connection string set, its direct database calls still pass that blank value straight into the data context and BookTypeDal. This covers GetDepartmentNameByDocumentId, GetDepartmentIdByDocumentId, GetAutoBook and GetBookTypesForDepartments. So these methods probably fail instead of using the default database, which is what the DAL loaders fall back to. A processor built without an explicit connection string should work against the default database across all of its methods, matching the DAL behaviour. Today it only works partway, depending on which method is called.

Today every direct query in DepartmentProcessor opens a context with `New BrateNoDataContext(_connectionString)`. GetAutoBook also does `New BookTypeDal(_connectionString)`, whatever that field holds. When the processor was created without a connection string, the field is blank. The DAL calls, such as `_departmentDal.Value`, probably fall back to the default database. These inline constructions don't do that: they hand the blank string to the context constructor, which probably throws or points nowhere useful. So the blank-string case splits behaviour inside one class.

The fix is to put the choice in one place. I want a private factory per processor that returns the parameterless BrateNoDataContext when `_connectionString` is null, empty or whitespace, and the connection-string overload otherwise. Every `Using` then goes through it. I could make the context itself treat blanks as default, but I don't want to change the DataAccess type's semantics for every caller. A shared base class or module would also work, but these processors are Partial classes with their own `_connectionString`, so a small private helper in each partial is the least intrusive option. GetAutoBook doesn't use a context, so I'll apply the same whitespace test inline to choose between `New BookTypeDal()` and `New BookTypeDal(_connectionString)`.

The same pattern exists in UserProcessor, TitlesProcessor, CustomerProcessor, LegalsProcessor and the newer Torrens, Party and Workflow partials, so each gets the same helper. I'm using `IsNullOrWhiteSpace` so that whitespace-only strings count as "default" too. A test should build DepartmentProcessor with no connection string and check that GetDepartmentIdByDocumentId, GetBookTypesForDepartments and GetAutoBook reach the default database. For a missing document it should return 0, not throw. A second test should check that a real connection string is still honoured.